The make-up, nail salon and spa scenes that the example builds are missing pieces the game expects. Neither make-up nor nail has a UI camera set to one unit per screen pixel. The make-up main camera is not aimed at the face. There is no make-up drag tool and no category tool tips. The nail hand has no per-finger nail, ring or accessory colliders, and its nail models have no meshes where the fingers are. Because of this, the tests build these parts by hand. The example should supply them, so that tests drive the scenes as they really load.

The program holds a table of lines. Each line names a path, a component and field values, and the program applies them to the example's scenes and prefabs. For make-up and nail it only wires the category buttons, the nail scene's intro animator and item list, and the drag items. Anything else those scenes need is added by the tests. The nail tests force the UI camera to orthographic with a size of 384. They also make five finger objects in front of the main camera, each with a nail mesh, a nail collider and a ring collider with left and right anchors. The make-up tests make a fake head in front of the camera. This means the tests check their own setup rather than the scene. I want that setup to live in the table so the tests can just open the scene.

For make-up, I need a UI camera tagged UICamera, orthographic, with a size of 384. The main camera sits under a stand, and I lower the stand by 1.46 so the camera looks at the face where the placeholder head sits at the girl's origin. I also need a drag tool whose parentTrans is the canvas's DragLayer, plus one tip per category that asks for one: eye shadow, lipstick, lipgloss, cheek and eyeline. Spa needs one tip, for the nose strip. The tips are a small view that hides itself on register and shows only when the tip signal names its own category. So the table only has to set targetCategoryType on each tip.

The nail scene needs the same UI camera and five tips, and its ring models need MeshRenderers. The hand is the hard part. The tests used to move transforms into place, but the hand comes from a model resource whose nodes I cannot usefully reposition. Instead I give each collider and each nail model a mesh with the right bounds. That calls for a new value kind in the field parser: a Mesh written as six numbers, the bounds' centre and then their size. Each finger's nails share one tip height: slots 1 and 6 at 1.857, then 0.08 lower for each slot after. The nail colliders sit at the same height, 0.01 further back. Each ring collider sits 0.1 to the left of its nail in x. The accessories collider is a wider, flatter box at 1.45, near the wrist. The NailRingObject anchors are given as paths under Model. I still need to check that those left and right children exist in the hand model.

The nail item lines are keyed by resource paths with a wildcard, such as nail_nail_item_0*1.bdl/Model, not by scene paths. The pass that applies lines to a scene's content matches leading path segments with the wildcard. A resource line could match a scene's leading names and leave a remainder that still holds a star. Handing that remainder to Transform.Find would find nothing, and reading its gameObject would then throw, because a star names no object. So I skip any line whose remainder contains a star, and let the pass that handles resources deal with it. I should probably confirm that this resource pass really expands those wildcards.

Only bounds are set on these meshes; they have no vertices. That suits code that reads bounds, and a MeshCollider probably gets no raycast surface from such a mesh. I should confirm that the drag-onto-nail logic relies on bounds and does not need hits on real geometry. The make-up face test raycasts the head's MeshCollider, so that collider must come from the head resource and not from this parser.

The tests then shrink. The nail tests drop the camera tweak and the hand builder. Their drag helper should aim at the collider's world-space bounds centre, not its transform position. The make-up tests open the scene from the map and drag a picked item's tool across the face. They should assert that the face texture changes only along the tip's path, and check each tip appears only for its own category.